The parameter grid in the comparison form sits in the middle column of the table layout's fourth row instead of starting at the left edge. It should start at the leftmost column so it lines up with the left parameter file and info labels above it.

In the designer code, tableLayoutPanel1 places lbl_InfoLeft at column 0 and lbl_InfoRight at column 2 of row 2, and lblRightParameterFile at column 2 of row 1. ParaDataGridView is added at column 1, row 3. So the grid begins in the middle column rather than under the left-hand content. That is probably why it looks shifted or cramped compared to the rows above it.

The fix is to add the grid at column 0, row 3. If the grid also needs to span every column, that is a column span setting, probably set elsewhere in the designer with SetColumnSpan, and I still need to check whether one exists and what it is. Moving the cell and keeping any existing span is the smallest change, and it fits the designer better than resizing the grid by hand. The grid keeps its current row. To test, open the form and check that the grid's left edge lines up with lbl_InfoLeft and still reaches the right side under lbl_InfoRight.